Several read-only property getters in the length-part wrapper in the Kernel.dotnet.PartList namespace store their result in locals named `num`, `num2` or `flag` before returning. These names say nothing about the value, so each getter has to be read against the native call to see what it returns. That slows review and makes mistakes between similar getters easy, for example the three mirrored-state getters. Each such local should be named after the value it holds. Behaviour must not change: same native calls, same return values, and the same point at which the object is kept alive.

Each getter follows the same pattern. It calls a native function in `Module1` on the `H_LengthPart*` pointer, or for two of them reads a cached nullable through `.Value`. It stores the result in a local, calls `GC.KeepAlive(this)`, and returns the local. Three getters do not return the native result directly. They branch on whether a native int is zero, set an int local to 0 or 1, and return that local compared with zero. All of these locals are called `num`, `num2` or `flag`, so the local carries no meaning of its own.

That is the whole problem. Nothing is wrong at runtime. The only way to tell what a local holds is to trace the native call or find the property it belongs to. I'll give each result local a name taken from the value it holds: `partsListLength`, `cumulativeGrossPrice`, `typeRelativeQuantity`, `subID`, `isForLORRETOR`, `mirrored`, `eedtpMirrored` and `standardSystemMirrored`. These probably match the enclosing property names, and I'll check that as I go.

The code also invites a cleanup. The zero/one branches could collapse into a single comparison, and the local could be dropped by returning the call directly. I'm not doing either. The local exists so that the native value is read before `GC.KeepAlive(this)` runs. Returning the call inline would force the KeepAlive ahead of the native call, and restructuring is a different kind of change from renaming, and I want this one to be trivially reviewable as behaviour-neutral. In the IsForLORRETOR getter I'll leave the intermediate `num2` as it is and rename only the bool that gets returned.

Edge cases to keep intact: `.Value` on `_partsListLength` and `_cumulativeGrossPrice` still throws InvalidOperationException when the native call gave no value, and nothing is cached in that case. The existing comment says this and stays correct. The literal `false` passed to `hpt` stays as it is. On naming, the new camelCase locals differ from the underscore-prefixed fields, and a local that shares a name with a member is legal in C#. I still need to check that no getter already declares a local with one of the new names. Nothing outside these getters refers to the locals, so no other code needs changing.

For testing, the build plus the existing tests should pass unchanged, because no signature, call order or value changes. If there are getter tests against a native fixture, they should pin that each property returns the same value as before. For the two cached properties they should also pin that `.Value` still throws InvalidOperationException when the native call returns no value.